In the Dimension include, in both the async and sync paths, the loop variable is called `dimension` even though it walks the composite item models, and each pass sets `dimension.Dimension`. That reads as if a dimension were being assigned to itself, which is confusing when maintaining the include logic. The loops should be readable, with behaviour unchanged.

Both Dimension branches load the dimension rows keyed by `DimensionId`: the async one passes every `DimensionId`, while the sync one groups them to distinct keys first. Each branch then loops over `models` and gives every model the first matching dimension, or null if none matches. The loop variable is a model, not a dimension, but it is named `dimension`. So the body reads `dimension.Dimension = dims.FirstOrDefault(f => f.Id == dimension.DimensionId)`, which makes the lookup look circular. I am renaming it to `item` in both branches so it is clear the dimension is being set on the item. This is the same kind of cleanup that is probably being done to other misleading local names in the sibling services.

I am only renaming. I am not reworking the lookup, for example with a dictionary, or bringing the two key-collection styles into line, because that would change behaviour in what should be a naming fix. Nothing else refers to this variable outside its loop. Existing tests for the Dimension include should still pass as they are: each model gets its matching dimension, and null when none exists.